The Initialize-* model cmdlets in the NSX Policy SDK (Initialize-StandardHostSwitch, Initialize-StaticFilter, Initialize-StaticIpListSpec, Initialize-ChildOrg, Initialize-DscpBit and many others) declare their verb through the wrong PowerShell verb group. Initialize belongs to the data verbs, not the common ones, so these declarations do not resolve and the module cannot be built. Every such cmdlet should declare its verb from the correct group, so the module builds again. The cmdlet names, parameters and behaviour users rely on in scripts must stay exactly as they are.

Each model cmdlet here is a PSCmdlet subclass whose Cmdlet attribute names the verb and noun. Examples are InitializeStandardHostSwitch, InitializeStandardHostSwitchSpec, InitializeStaticARPConfig, InitializeStaticFilter, InitializeStaticIpAllocation and InitializeStaticIpListSpec. Today that attribute passes System.Management.Automation.VerbsCommon.Initialize as the verb. It also sets ConfirmImpact to None and has an OutputType pointing at the matching LorvaRio.Nsx.Policy.Model type.

The problem is where PowerShell files this verb. Initialize is one of the data verbs and is defined on VerbsData. VerbsCommon holds verbs like Get, Set, New and Reset, and as far as I know it has no Initialize member at all. So VerbsCommon.Initialize does not resolve, and every attribute that uses it stops the build. The fix is to point each attribute at VerbsData.Initialize. That constant's value is the string "Initialize", so the registered cmdlet names do not change. The noun, the ConfirmImpact setting, the OutputType and the class bodies stay exactly as they are.

I could instead pass a plain string literal as the verb, which would also build. I prefer keeping a reference to the SDK constant, because a typo then fails at compile time rather than producing an unapproved verb at runtime. I also reject switching these cmdlets to New. That verb sits in VerbsCommon and would make the original line compile, but it would rename every Initialize-* cmdlet and break existing user scripts and the doc examples that call them by name. The wanted outcome is the same command surface, so only the verb group reference moves.

The same pattern runs across the whole Model namespace, not just this file, and the attribute is written in three styles. Some files use the fully qualified System.Management.Automation.VerbsCommon.Initialize. Others use a short VerbsCommon.Initialize that relies on a using directive. Others are prefixed with global::. Each file has to keep its own style, with only VerbsCommon swapped for VerbsData. In the short form I need to check that the using directive brings in the System.Management.Automation namespace, which would make VerbsData reachable too. I'll search the whole project for VerbsCommon.Initialize so no file is missed, since a single leftover still breaks the build. Other VerbsCommon verbs used correctly elsewhere, such as Get or New, should be left alone. The XML doc examples in these classes already call the cmdlets as Initialize-…, so they need no change.

There is one more edge case. If any code uses the cmdlet attribute's VerbName property, or builds command names by reflection, it still sees "Initialize", because the string is the same. I should still confirm whether any generator template emits these attributes. If one does, the template needs the same correction, or the wrong verb group will come back on the next generation run.

For testing, the main check is that the project compiles. After that, I want a test that imports the module and asserts that Get-Command finds a sample of these cmdlets, for example Initialize-StandardHostSwitch, Initialize-StaticFilter and Initialize-ChildOrg, with Verb equal to Initialize and the expected noun. It is also worth a broader check that every exported cmdlet's verb is on the approved list from Get-Verb, so that module import raises no unapproved-verb warning. A smoke test could run one of them, such as Initialize-StaticIpAllocation with -Enabled, and confirm it writes an object of the declared output type.